This ringer-status message class, and many others in the CSTA ed6 binding, spell out the namespace of each child element as a literal string. The strings disagree: some name ed3, ed5 or ed6, others use made-up URNs, an empty string or an unclear value. Elements in the real namespace may therefore fail to match on decode. Every class should resolve child element names from one shared namespace definition.

Right now `particleInfo` in this class builds each `XBQualifiedName` with a hard-coded ed3 URI for device, ringer, ringMode, ringPattern, ringVolume and extensions. Decoding probably matches incoming child elements against these qualified names, so a document in a different namespace would not find its elements. The same drift appears across sibling classes: ed5, ed5b, ed6, "urn:ecma-csta/2/xmled6", an empty namespace, and an unclear "NS0=&|-" value. Patching each literal to the correct string would only set up the next round of drift. Instead, I point every entry at a namespace constant held by a generated namespace class. Here that is `_csta.NS_URI` for the status children, the same constant used by the sibling that lists ringer, ringMode, ringCount and the rest, and `_accept_call.NS_URI` for extensions. Whether those two constants hold the same URI still needs a look.

Entries are looked up by index, and one sibling warns that inserting an entry shifts every later lookup. So I keep the count and order exactly as they are and change only the namespace argument. The other classes get the same treatment, and one of them drops a using directive it no longer needs. A test should decode a sample message with all six children in the target namespace and check that each lands in the right property. It should also round-trip encode and decode the result to confirm the emitted names still match.